The PDF writers for conversations and call logs are meant to work without ffmpeg and without an embedded TrueType font. Their signatures still declare those inputs as required non-null types. Callers with nullable reference types enabled get warnings, and the contract is misleading. The signatures should say that both may be absent.

WritePdfAsync takes a FfmpegTool and a TrueTypeFont as non-nullable parameters. It then passes ffmpeg down to LoadPictureAsync. That method already says ffmpeg may be null: it checks `ffmpeg?.IsAvailable == true` and otherwise falls back to reading the raw file. So the runtime behaviour already allows null, but the annotations say otherwise. The compiler flags any caller that passes null, and a reader can't tell from the signature that the tool is optional. CallLogPrinter.WritePdf has the same issue with its font parameter.

The fix is to annotate the parameters as nullable rather than add overloads or sentinel objects, since the null path already exists. The font is less certain. Every place the font is used inside WritePdfAsync and CallLogPrinter.WritePdf still needs a look, to confirm it is null-checked or has a fallback before the annotation goes in. A test should write a PDF with both ffmpeg and the font null and check that it completes and produces a file.